CanPlayCardResults is defined twice in the TangoSim namespace, and the two copies disagree on members and order, so the build breaks. I want one definition that keeps Fail as the default and Success last. It must include every failure code that callers use and be marked for saving.

This file defines CanPlayCardResults with Fail = 0, so a zeroed value reads as a failure, and Success last, with a comment saying new failure codes go before it. The player file has its own copy with Success first, and that copy is the only one marked as a save enumeration. It also has FailInvalidTargetUnit, FailInvalidTargetRow and FailInvalidTargetTile, which this copy lacks. Two enums with the same name in one namespace cannot compile. I keep this copy because its default-is-failure ordering is deliberate. I drop the player copy, add the three missing codes next to FailInvalidTarget, and mark this enum with the save attribute. This file does not import BXPCoreUtil, so I alias SaveEnum to BXPCoreUtil.SaveEnumerationAttribute. The other sim files that use SaveEnum need the same alias.

Inserting the three codes mid-enum shifts the numeric value of every member after them. I still need to check whether the save-enumeration machinery writes names or integers. It also matters that Success was 0 in the dropped copy, so anything that compared against that old ordering needs a look. A test should check that default(CanPlayCardResults) is Fail, that Success has the highest value, and that every name from the removed copy resolves. It should also check that a value such as FailInvalidTargetTile round-trips through save and load.